The wizard page that marks progress steps no longer compiles: its generic lookups of the subtitle labels by name fail to resolve. The page should build again and keep showing or hiding each step's subtitle as the current step changes.

The step handler loops from 1 up to but not including arg, showing the label "SubTitel" + i and setting the ok image. It then loops from arg through 7, hiding the label and setting the help image. The "ShowSubTitle" subscription shows a single label. The labels are found with the generic FindByName<Label>, called without a receiver. Generic FindByName is probably available only as an extension method, perhaps after a framework update. Extension methods need an explicit receiver, so a bare call inside the page does not bind. The non-generic FindByName used for the ImageStack images still resolves, because it is an instance member.

I could copy the image lines and cast the non-generic result to Label. Qualifying the call with this. is smaller and keeps the typed lookup. A missing name still throws a null reference, as it does now. Other pages with the same bare call probably need the same fix. To check it, build the project, then step through the wizard and confirm that only the subtitles below the current step are visible.